The status polling loop leaks the service controller whenever a query throws or the thread is aborted on window close, and it repeats every cycle. The first read of the XML file also runs outside its error handling. Both should clean up or fail gracefully.

The polling loop closes `svc` only at the end of the happy path. When querying the service throws, the generic catch sets `ServiceStatus.Error` and skips `Close()`. The same happens on the Abort that `MainForm_FormClosed` raises. The loop then sleeps 500 ms and tries again, so a service that keeps failing leaves one open controller per iteration. In the XML loader, `textReader.Read()` runs before the `try`, so a missing or malformed file throws past the handler that protects `xmlReader.Load`.

I want the close in a `finally` rather than copied into each catch. That covers the error path, the abort path and any exception type I haven't thought of. It needs a null check, because the constructor itself can throw before `svc` is assigned. I still need to confirm that `svc` is declared before the `try` and reset to null each iteration, so that a controller from an earlier pass is never closed again. For the XML, moving `Read()` inside the existing `try` is enough. The other service-controller and web-client callers get the same `finally` treatment. A test should make the service lookup fail and check that the controller is closed each cycle. A second test should load a malformed file and check that the existing catch path handles it.